The patience meter stops counting once the player leaves the title scene. Clicks on the next button in later scenes do nothing to it, so the patience video and clock never come back however many times the player skips ahead. Clicks on each scene's next button should count the same way they do in the title scene, with each click counted exactly once.

In patience_master.Update, whenever the active scene is not "start_v3", next_btn is replaced every frame by the Button on the object tagged "next_btn", because the title scene's button is gone with its scene. The field is reassigned, but nothing subscribes countdown to the new button's onClick. Whatever hooks countdown up in the title scene probably runs only once, so after a load the clicks land on a button nobody listens to and timer_check never drops. The obvious fix is to add the listener at the point of lookup. Doing that every frame would stack one more countdown per frame, though, so a single click would subtract many times. Instead I keep the per-frame lookup, compare the found button with the one already held, and only when they differ do I store it and call AddListener(countdown). A new scene's button is then subscribed once, and repeated frames on the same scene add nothing.

The existing test only clicked a button set up in the same scene, so it never covered a load. I'm moving that part into its own test. It sets up the master in the title scene with the video parented to the clock, probably so it survives the load. It then loads scene 1, creates a tagged next button, and runs a few frames. One click must lower timer_check by 1 to three decimal places, which catches duplicate listeners. Twenty more clicks, with frames in between, must re-enable the clock and show the video.